Once a field node has been made read-only, calling SetReadOnly(false) does not make it editable again: the ReadOnly bit stays in its export flags, so the exported control remains locked. Separately, copying a node can keep going after no child control is produced. Clearing read-only should really unlock the field, and a copy that produces no control should stop there.

Right now SetReadOnly only assigns the readOnly field. The ReadOnly bit in the export flags is applied later by UpdateReadOnly, which only adds the bit and never removes it. So going from true to false leaves ControlStyle.ReadOnly sitting in GetExportFlags(). I'll clear that bit inside SetReadOnly, but only when the stored value is currently true and the new value is false. Setting true still defers to UpdateReadOnly, and setting false on a field that is already false leaves flags it never owned alone. I'd rather not make UpdateReadOnly remove the bit, since it probably runs in paths where other code has set flags on purpose.

In the copy path, control stays null when neither the TextFieldWidget branch nor the PdfAnnotation branch applies, or when one returns null. The setters that follow would then dereference it, so I return null right after creation. Tests should check that read-only toggled off clears the flag, that an untouched false leaves flags alone, and that the copy returns null.